Disk numbers are wrong on machines with ten or more physical disks. Both the USB drive listing and the drive-letter-to-disk lookup keep only the last digit of the device ID, so disk 12 is reported as disk 2. The full disk number should be reported, and both methods should still give the same number for the same disk.

Right now both methods read the WMI DeviceID, a string ending in something like "PHYSICALDRIVE3", and call Convert.ToInt32 on its last character only. That works for disks 0 to 9. For "PHYSICALDRIVE12" it returns 2, which points at a different disk. The existing comment even states this: a two-digit drive number such as 12 gives 2. The second method copies the same rule on purpose so the USB listing and the drive-letter lookup agree. Any fix has to keep those two in step.

I'll take the whole run of digits at the end of the string, using Regex.Match with \d+$, in both places and with the same pattern. That avoids trimming a fixed prefix, which would assume the exact path format. If the ID has no trailing digits, the match value is empty and Convert.ToInt32 throws, which is no worse than today's behaviour on a non-digit last character. Tests should cover single-digit IDs (3 → 3), two-digit IDs (12 → 12, 10 → 10), and that both methods return the same value for one device.